GetRangeBegin and GetRangeEnd in Module1 are hard to read. Their parameters are named `a` and `b`, and the pointer each one reads out of the vector is called `ptr`. A reader cannot tell which argument is the source vector and which is the output iterator, or whether the stored pointer marks the start or the end of the range. Please make these two helpers self-describing so they can be reviewed and maintained without re-deriving the pointer layout. Their behaviour must stay exactly the same.

Both helpers take an `std.ElementVector*` and an `std.ElementIteratorBase*`. Each reads one pointer out of the vector: the field at offset 12 in GetRangeBegin, the field at offset 16 in GetRangeEnd. Each then zeroes the iterator's first word and checks that the offset-12 value is not greater than the offset-16 value, calling `_invalid_parameter_noinfo` if it is. Finally it copies the vector's first word into the iterator, stores the chosen pointer at iterator offset 4, and returns the iterator. The logic is fine. The problem is purely that `a`, `b` and `ptr` carry no meaning.

Since the first argument is the vector that is read and the second is the iterator that is written, the natural names are `vector` and `iterator` for the parameters. The local becomes `first` in GetRangeBegin and `last` in GetRangeEnd. I am keeping the raw offset arithmetic and the casts as they are rather than adding struct fields or accessors. That would be a larger change touching the type definitions, and it is not needed to make these two functions readable. The `isValid` local already reads well, so it stays. The two bodies remain symmetric, which makes the begin/end distinction obvious by comparison.

This is a rename of parameters and locals only, so call sites are unaffected; C# callers pass positionally here, though named-argument callers would need a look. No offsets, comparisons or stores change. A test would only need to confirm that for a valid vector, begin and end iterators still hold the container word and the offset-12 and offset-16 pointers respectively.